Any request can cancel a purchase-helper sale order by id, whether or not the caller is logged in or is the buyer. The invoice query also returns full exception text to the page. Cancellation should be limited to the buyer's own unpaid orders, and query failures should be logged instead of shown.

Today `CancelPurchase` takes a `saleOrderId`, has no login requirement, and calls `_saleOrderService.CancelSaleOder(saleOrderId)`. That runs an update guarded only by the order id and an unpaid payment status, so it is not tied to who is asking. I'll add `[NeedLogin]` so `UserName` is available and pass it through the service. The repository's `CancelSaleOrder` also gets a `User_Name=@UserName` condition in the same UPDATE. I prefer this to a separate ownership lookup in the controller because it keeps the check and the update in one statement. Someone else's order then simply matches no rows, and the JSON reply stays the same. Because the interface signature changes, every other caller of `CancelSaleOder` probably needs the user name too, and I still need to check them.

In the invoice query's catch block, `e.ToString()` currently goes straight back in `errorMsg`. I'll write it to the "InvoiceManager" log folder with the user name and return "查询发生异常" instead. Tests should show that cancelling another buyer's order leaves its status unchanged and that a failed query returns only the generic message.